The waveform literal design code no longer builds against the shared helpers it uses. The compatibility enum now calls its "not compatible" value by a different name, and the array literal XAML helper's view-model binding call takes an extra argument. This file needs to follow both APIs while keeping the waveform literal's current behavior and generated XAML exactly as they are.

Two calls in this file are now out of step with the shared APIs. The data type compatibility check returns PropertyTypeCompatibility.NotCompatible when the chosen type has no analog waveform form, or when it is the auto option and SupportsAdaptToEnteredData is false. That enum member is now named Incompatible. The conditions stay as they are; only the returned name changes, and the Compatible path is untouched. The XAML generation binds WaveformLiteralView to "BindableViewModel" through ArrayLiteralXamlGenerationHelper.GenerateViewModelBinding, which now expects a third string argument.

I still need to check what that string controls in the helper. It is probably an extra binding path or a name prefix, and I plan to pass string.Empty so the binding stays the plain view-model binding. The branch that runs when valueBinding is null must still leave the view bound only through the view model. A test should confirm two things. First, an unsupported type still reports Incompatible, and the auto option reports it too unless adapting is supported. Second, the generated XAML for the waveform literal is unchanged, both with and without a value binding.